Monetary amounts in the desktop app's views have no standard way to appear with their currency. Each bound amount needs its own formatting, so the currency symbol is often missing or handled inconsistently. Amounts should show as a number followed by the base currency's symbol, for example "1,250.00 ₽", with an optional number format.

Today CurrencyCatalog maps currency codes to symbols, and CurrencyOption wraps a code with a localized name. Nothing turns a decimal into display text that carries the symbol, so XAML bindings can only format the number. The currency that matters is the one the user set in Settings.BaseCurrency on the main window's MainViewModel. I'll add an IValueConverter for this. Passing the currency through a MultiBinding at each use would be more explicit, but it is verbose. Instead, Convert reads Application.Current.MainWindow's DataContext and takes the format string from the converter parameter, using "N2" when there is none. If the value is not a decimal it returns an empty string. If the window or view model is missing, a null code is passed to CurrencyCatalog.Symbol, and I still need to check what Symbol returns for null. ConvertBack returns Binding.DoNothing.

A static Format(amount, code, culture, format) keeps the logic usable from code-behind and easy to test. The file then needs the System.Globalization, System.Windows and System.Windows.Data usings. A test should pin down Format's output for a known culture and code, including the space before the symbol. It should also check that Convert with a non-decimal value returns "". One caveat: the binding will not refresh when the base currency changes, because the converter reads it outside the binding, which only tracks the amount.